In the monthly report (RM) mode, the odds grid goes wrong in a few ways. Opening the report more than once pushes the time, match and country columns further off each time. Football matches get the home/away treatment for their DNB columns, which only other sports should get. The computed grid height drifts when rows are not at template height. The report should read and size correctly every time it is shown.

In RM mode the routine adds 2 to idxTime, idxMatch, idxCountry and the fourth position, because InitIndex does not set them. It does this whenever blnRM is set, so if the routine runs again while those fields still hold shifted values, they move by another 2 each time. I will make the shift happen only when idxTime is still 0, which probably means it has not been shifted yet. A test should fill the grid twice in RM mode and check that the columns line up the same both times. The sport check compares strSpt with "SOCCER". The sport names this code works with (the sort code checks for "BASKETBALL") probably never contain that word, so football falls into the blnHomeAway branch. Comparing with "FOOTBALL" keeps football off that branch, and all other sports stay on it.

The running total d adds .RowTemplate.Height after each header row and each match row. Any row whose real height differs from the template, for example through wrapping or autosize, makes d wrong. I will add the height of the row just added, .Rows(.RowCount - 1).Height, in both places. A test should check that d equals the sum of the real row heights when they differ from the template.